The ConditionnementArticle helper for the 100C V5 Gecomaes layer is declared as belonging to the GPAO application. Packaging conditions are a commercial management (Gestion Commerciale) concern, so the declared application is wrong. It also maps criteria and orders differently from the other Gecomaes helpers. Correct the application type and bring the mapping calls into line with the rest of the layer.

Right now the constructor fills _typeApplicationSageCollection with TypeApplicationSage.GPAO only. Because ConditionnementArticle reads F_CONDITION rows for articles, it belongs to Gestion Commerciale. The V8 document helper has the same kind of mismatch (Documents where GestionCommerciale is meant), so I'm fixing that one in the same pass. GetList currently calls criteria.MapCritereParam(...) and orders.MapOrderParam(...) as extension methods. The 100C helper, the V5 collaborateur manager and the I8_01 FichierLie manager are all moving to, or already use, the static Mapper.MapCritereParam(criteria, type) form. I'll use that same form here so every Gecomaes helper goes through one mapping entry point.

The arguments and the EntityType.ConditionnementArticle value stay exactly as they are, and the repository call after them doesn't change. So paging and the per-row mapping (which looks up user names through the cache) behave the same as now. The one thing to check is that Mapper resolves to the right static class in this namespace. A test should confirm that the helper reports GestionCommerciale, and that GetList with null and non-null criteria still returns the same rows as before.